The Tendering service contract now declares a set of contract-detail operations: create/update/delete for contract details, notice user approvals, responsible-for-payment authorizations, reply envelopes, attestation document histories and items, assignation histories and items, and contract supplier bank information. It also declares the matching get-by-id lookups, the execution-plan and item-line queries by contract detail, and the contract detail view-model initializer. The client proxy class for Tendering has no methods for any of them. Callers going through the proxy therefore cannot reach these operations, and the proxy no longer covers the whole contract. These methods need to be exposed with the same request lifecycle handling as the existing ones.

The class is a client proxy for the Tendering service. Every method it has, up to InitRequestAmendmentViewModel, follows one shape. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name and the request, then returns the result of Channel.Service.<Operation>(request). On any exception it calls Channel.OnError with the same name, the request and the exception, and rethrows with a bare throw. In a finally block it always calls Channel.AfterRequest. Each method is public virtual, takes a request message type, and returns the matching response message type.

The service interface now carries nineteen new OperationContract members for the contract-detail area. Because the proxy ends at InitRequestAmendmentViewModel, none of them can be reached through it. If the proxy class implements that interface, it probably will not even compile until the members exist. Either way, callers need them.

I'll add one method per new operation and copy the existing pattern exactly. I won't add a generic helper that takes a delegate and an operation name. That would reduce repetition, but the whole class and its sibling proxies in the other service areas are written longhand. The Directory, Companies and SupportData proxies are getting their new operations the same way. A one-off style in a single place would make the file inconsistent. Keeping the methods virtual also keeps them open to overriding, as the existing ones are.

The details that matter are small but easy to get wrong. The string passed to BeforeRequest, OnError and AfterRequest must match the operation name exactly and carry the "Community.Tendering." prefix. Logging or interception probably keys on that name, and a copy-paste slip would misreport calls. This is riskiest between near-twins that differ by one word: GetContractExecutionPlansByContractDetailId versus GetContractExecutionPlansByContractDetail, and each history operation versus its Item variant. The rethrow must stay a bare throw so the stack trace survives. AfterRequest must stay in finally so it runs on both success and failure. The Companies proxy writes this.Channel while this class writes plain Channel. Here I follow the local convention, without the this prefix.

Nothing else in this file needs to change; the new methods go at the end of the class after InitRequestAmendmentViewModel. The server-side service implementation must also implement the new interface members. The request and response message types must exist in the contracts assembly. That work is likely happening alongside, but I still need to check that every message type referenced here is defined with exactly these names.

For tests, each new proxy method should be checked against a fake channel. It should call BeforeRequest and then AfterRequest with the correct operation name, and pass the request object through untouched. It should return the service's response instance unchanged. When the service throws, OnError should receive the same exception, the exception should propagate, and AfterRequest should still be called. A reflection-based test could also confirm that every operation on the service interface has a proxy method. That would have caught this gap and would cover future additions.